The test comments in EscapeTests start with labels like "J14:" to "J17:", and the other test classes carry J1 to J20 in the same way. These tags refer to a numbering that does not stand in the code, so they tell a reader nothing and go stale as tests move. Each comment should just say in plain words what its test covers.

Each test in EscapeTests has a one-line comment above its [Fact], such as "J16: the boat under the keys while sailing." The prose after the prefix describes the test well on its own. The J-number points to an outside list that the tests do not use, and it adds ordering that nobody maintains. I drop the prefix and capitalise the first word, so "the light cycle…" becomes "The light cycle…". I keep the descriptions rather than deleting the comments, because they sum up flows that the long test names only hint at. Renumbering would keep the same dependence on the outside list.

The J-series runs across MenuTests, LevelTests, PlayerTests, PuzzleTests, ArenaTests and SoundTests, so those comments change the same way. Otherwise the tags end up half removed. This is a comment-only edit. Test names, setup such as Host.NewScene("SampleScene"), and assertions stay as they are, so no test behaviour changes and no new test is needed.